The milestone event popup's progress-indicator and reward-scroll math is cluttered with explicit float casts that add noise to already-commented formulas. Please tidy these expressions so they are easier to read, while keeping the indicator position and scroll value exactly as they are today.

In the progress indicator, diffY is reduced by the fraction of the way from prevTargetVal to the next target, scaled by ITEM_GAP. Today both sides of that division are cast to float. In the scroll code, scrollIndex is cast to float before it is multiplied by ITEM_GAP. The comment's example needs fractional precision: progress 25 between targets 20 and 40 gives 67.5. I want to drop the casts only where they do nothing. For the scroll line, the cast probably does nothing, because if ITEM_GAP is a float, int times float is promoted anyway.

The division needs care. Removing the casts keeps the result only if mission.CurrentProgress, prevTargetVal or the targets array are already floating-point. I still need to check their declared types. If all of them are integers, dropping the casts would truncate the fraction to 0 and stall the indicator between targets. In that case I keep at least one cast. A test should pin the comment's example: a diffY of -712.5 for progress 25 with targets 10, 20, 40. It should also pin a scroll value of scrollIndex * ITEM_GAP / height.